The equipment enhance screen's insufficient-gold path still reaches the shop frame through `ShopFrame.instance`, while the shop frame is now exposed as `ShopFrame.Instance`. This file needs to follow the rename so it compiles again. The shop prompt for low gold should keep working as before.

Both enhance handlers in this UI class check `equipEnhanceConf.enhanceGold > userData.userData.gold` before the level-cap check. When that check is true, they call `ShopFrame.instance.DealInsufficientGold` with the "text_210" text and return. The shop frame's static accessor is now spelled `Instance`, matching the `App.Instance` convention. The lowercase reference therefore no longer resolves. Another UI file that makes the same low-gold call needs the same update. I could keep a lowercase alias on the shop frame instead, but that would leave two names for one singleton. So I only change the reference here.

This is a pure rename. The order of checks stays the same: gold first, then `viewEquip.level >= userData.userData.level`. The single-step cost check in the multi-level path also stays as it is. The message key stays "text_210". Any other remaining `ShopFrame.instance` callers probably need a project-wide search. A test should confirm that a player without enough gold still sees the shop prompt from both enhance paths.